On the final-driver alarm settings panel, an over-voltage threshold too large for the device's 16-bit field (such as 7000) is quietly turned into a wrong value and sent. It should be rejected with the usual "请输入正确的过压报警阈值" message, and the device registers should stay untouched.

Each threshold handler parses the text box with Single.Parse, multiplies by 10 and casts to ushort into enFlags. The try/catch only traps parse failures today. The cast itself is unchecked, so a value like 7000 (70000 after scaling) is well past the ushort range, and out-of-range float-to-integer conversion in an unchecked context gives an unspecified result. That result is then written as if it were valid. I'll make the cast checked in all three handlers: over-voltage, under-voltage and over-current. An overflow then raises an exception and falls into the existing catch, which probably shows the matching error and stops before any write. Reusing that path is simpler than adding separate range comparisons. Negative inputs that scale to -1 or below now fail too. The truncation described in the comment is unchanged, since checked only traps out-of-range values.

The test enters "7000" in figureTextBoxVoltOverThre and presses "应用". It checks that the answer contains the over-voltage message and that the first four bytes read from 0x08FF still match the expected values, so nothing reached the device.